When a user picks "Check for updates" from the menu and the check fails, the failure has to stay on screen until the user dismisses it with OK. Only then should "Check for updates" be available again. While the check runs and while its failure is showing, the menu item should stay disabled. Once the user acknowledges the failure, the item must be usable again. Otherwise the user may never see why nothing happened, or may be unable to retry. This behaviour needs to be pinned down so it does not regress.

This test class already serves as the registry and storage-path provider for the Squirrel update tests. Its `TryReadPerGlobalStringValue` answers `SquirrelPitchUpdateUrl` with the `releases` folder, so any update manager built from `SquirrelUpdateManagerFactory(this, null)` reads from that path. If I point it at a folder that does not exist, the check fails for real. That is a more honest failure than a fake updater that throws. Nothing in the class yet exercises what the user sees after a manual check, and that is the gap I want to close.

The flow I want to cover runs from `CheckForUpdatesMenuItem.Command` through `PitchAutoUpdaterManager` and `PitchApplicationUpdater` to the dialog displayer. It ends in a `PitchUpdateProgressDialogViewModel` whose `State` becomes `UpdateProgressDialogState.CheckingForUpdateFailed`. The outcome I care about is ordering. The failed dialog must not close on its own. The command must report it cannot execute while that dialog is up. Only after `DefaultAction` (the OK button) should the dialog close, `IsDialogOpened` go false, and `CanExecute` return true. The production side that makes this hold lives elsewhere. The test must fail if the dialog auto-closes, or if the command is left disabled after OK.

For the dialog displayer I would rather use the real `PitchDialogDisplayer` than a fake. A fake would make `IsDialogOpened` meaningless, because the dialog stack is exactly what decides whether the menu item comes back. So I subclass it with only `ShowModal` overridden to show no window, and I pass a fresh `DialogStackViewModel`. The view model factory is a `Fake<IPitchViewModelFactory>` that builds a real progress dialog view model and records each one. That lets me assert exactly one dialog was shown and inspect its state.

Several constructor arguments are null: the manager's trailing dependencies, the displayer's middle ones, and the menu item's first. I need to look at whether the paths taken on a failed manual check touch any of them. If they do, the test would fail with a null reference rather than on the behaviour. `SignInTests.Fakes` and `ViewModelFakes` cover text and the other interfaces. The settings fake answers `IsCheckForUpdatesEnabled` with true so the menu item is active. All of this needs the extra usings for the Core, Desktop, Pitch and test-helper namespaces.

Timing is the awkward edge. The check runs asynchronously, so I poll in bounded steps: up to 100 iterations of 20 ms until the first shown dialog reaches the failed state. Then I wait a further 100 ms before asserting. That grace period is what catches a dialog that closes itself shortly after failing; without it, the test would pass too early. After `DefaultAction` I poll the same way until the command can execute. Then I assert together that the dialog is closed, no dialog is open, and the command is enabled. Bounded polling keeps the test from hanging when the behaviour is wrong.

The test should pin down five things: a single dialog, its failed state, that it is not closed, a disabled command while it shows, and a fully restored state after OK. It should not depend on the wording of the failure message or on any window actually appearing.